State-graph node types cannot take code emitted by a source generator, because they are declared as ordinary non-partial types, and a generated part cannot be added to a type unless every declaration of it is partial. Every IStateGraphNode implementer, including nested ones such as the RoomStateCondition variants, needs to accept generated members.

RoomStateCondition is already an abstract partial record. Its nested variants PowerBombsCarried and MorphBallAndMissilesCarried are declared as private sealed records without the partial modifier, yet they implement IStateGraphNode. If a generator tries to emit a second declaration for these types, the compiler rejects it, because every declaration of a type that has generated parts must say partial. The fix is to mark these types partial, and the same holds for every other IStateGraphNode implementer across the project. I am not changing IsMet or the shared-instance design described in the doc comments.

An analyzer that works around non-partial types, for example through reflection at runtime, would avoid touching so many files. That gives up compile-time emission, so I am adding partial everywhere instead. Nested types need extra care. Their containing type must also be partial, and RoomStateCondition already is. A build should confirm that each node type accepts generated code, and a test should check that these two variants still report IsMet from HasPowerBombs and HasMorphBallAndMissiles.